When no flow group exists for the requested start state, NextStateJob and NextTurnJob can still crash with a null reference. The constructor comment already says such a job finishes itself and does nothing, but IsExit and Log still use the missing group. A job without a group should report that it is done and log nothing, not throw.

In NextStateJob, GetFlowGroup can return null. The constructor handles that case by setting m_isExecute to true so the job does nothing. The constructor comment notes that Execute and CheckExecute are fine with a null group, but IsExit and Log still dereference m_group. Whoever polls IsExit on that job gets a NullReferenceException, and so does Log when FlowStateLog is on. NextTurnJob's IsExit has the same unguarded m_group.isExit() call, so I'm guarding it too. I'm not sure its construction can yield a null group, but the guard costs nothing.

A group-less job has nothing to wait on, so IsExit should return true. Otherwise a caller waiting for exit could stall. Log should simply return early when m_group is null, since there is no state to report. I'll update the constructor comment to match. Separately, FsmMgr now clears m_existNextState before calling Enter, which probably lets Enter queue a further state without losing it. Tests should pin down two things: a NextStateJob built with an unknown start state reports IsExit true, and calling Log on it with FlowStateLog on does not throw.